Working sinks from the builder need a way to actually start the game's own fill at their tap once the mod has validated a refill. Today every press on one of these taps is blocked and sent to refill validation, but nothing takes on the tap a built sink carries or starts the native fill afterwards. The current pass-through check also only looks at the tap, not at what the player is holding. A validated refill should seat the right container in the basin and run the game's normal fill, and only for that container.

Right now `Interact` blocks any press on a tap that `IsOurs` recognises, unless `_authorizedStart` equals that tap's pointer. Blocked presses go through refill validation, and the comment says they then reach `Begin`. Nothing in this class does that hand-off, though. There is also no place where a built sink's tap gets entered into `Sinks` and `ByTap`, so `Get` and `Item` have nothing to return for a freshly built sink. The gate also keys only on the tap. While a start is authorized, any press on that tap goes through, whatever the player has equipped.

I want a registration step and a start step. `Register(BuildableItem)` finds the tap that `ConfigurePrefab` put under `TapName`. If the tap is missing it throws rather than carrying on quietly. It drops any earlier entry for the same GUID, stores the sink under both the GUID and the tap pointer, and adds an `onDestroyed` listener that calls `Remove(guid)`. Keeping that listener in the `Sink` record probably lets `Remove` detach it again, which I still need to check in `Remove`. Removing before adding means registering a sink twice replaces its entry instead of leaving an old tap pointer in `ByTap`.

`Begin(guid, container, out reason)` refuses with "This sink isn't ready yet." when the tap is missing, when the tap is no longer mapped to an item, or when the container has no `FillablePrefab`. Otherwise it sets `_authorizedStart` to the tap and a new `_authorizedContainer` to the container's pointer. Then it calls `SeatContainer` and invokes `tap.Interacted()`, so the native interaction re-enters `Interact` and passes through. I save the previous pair and restore it in a `finally` rather than just zeroing it. That way a nested or re-entrant start can't wipe an outer authorization, and an exception from the native call can't leave the tap permanently unlocked. I considered having `Begin` call the game's fill logic directly instead of `Interacted()`. Going through the real interaction keeps the game's own task setup, camera and state handling. The authorization pair is the least intrusive way to let that one call through my own block.

`Interact` now requires both the tap match and `_authorizedContainer` to equal the pointer of `PlayerInventory.EquippedItem`. When nothing is equipped the comparison falls back to 0, and an authorized container always has a real pointer, so an empty hand never matches. The precedence matters here: `&&` binds tighter than `||`, so the expression means "not ours, or (authorized tap and authorized container)". That is the reading I want. This also assumes `SeatContainer` leaves the container as the equipped item. If seating unequips it, the native press would be blocked, so I need to check that.

Two smaller edits go with this. I'm adding a `Relative(root, transform)` helper that builds the name path from root down to a transform, in the form `Transform.Find` takes. It returns empty for the root itself and throws when the transform is not under the tap. That lets geometry inside the tap be found again on each built copy. Separately, the `Il2CppClassPointerStore<Task>` lookup for the base `StopTask` gets the fully qualified `Il2CppScheduleOne.PlayerTasks.Task`. A bare `Task` probably clashes with another `Task` type in scope. Callers of `Register` and `Begin`, likely the placement code and the refill validation path, still need wiring up elsewhere.

Tests should pin down the following. A press with an authorized tap but a different equipped container is blocked and routed to validation. A `Begin` call with the validated container reaches the game handler. After `Begin` returns or throws, both authorization fields are back to their previous values. `Begin` reports the not-ready reason for an unregistered GUID or a container without a fillable prefab. Registering the same sink twice leaves one `ByTap` entry. Destroying the sink clears it from `Sinks` and `ByTap`.